When a partner company such as Bäckerei Kornblume is opened, its page shows the municipality's news (for example "Neuer Spielplatz im Ortszentrum") instead of the company's own news. A partner page should list only that partner's news, so visitors see relevant offers.

The UI test for job 66, APartnerCompanyOpens, taps "Bäckerei Kornblume" and checks that lblBonusBeschreibung appears. It also checks that the screen contains "Neuer Spielplatz im Ortszentrum", which is a municipality news item. So the test confirms the wrong behaviour: the partner page probably pulls the general municipal news feed rather than the feed for that company. Whatever the app code does, the test as written would pass even if every partner page showed the same town news.

In this file I am changing only the test expectation. The check for "Neuer Spielplatz im Ortszentrum" is reversed to a DoesNotContain, and a Contains check is added for the partner's own item "Bäckerei Kornblume: Weihnachtsstollen sind da". A positive check alone could pass if both feeds were mixed together, so the negative check is what rules out municipal news leaking onto the partner page. I will keep the lblBonusBeschreibung check. The page code and the test data still need a look to confirm that this partner news item exists and is filtered by partner.